Syncing the clock across our Hikvision devices does not work reliably. When the time is pushed to a list of addresses, the devices do not end up with the PC's time. The intended session is logged out before the time is sent. The date and time sent can also be internally inconsistent near a second, minute or midnight boundary. Every listed device should receive the correct current time.

Two things are wrong here. In the loop over addresses, the code logs out of `Class_References.m_UserID` if a session is open. It then builds the time from `DateTime.Now` and sends it under that same user ID. By that point the ID refers to a session that has just been closed, or to some earlier device. It is never a login to `ip`, so the device at that address probably never gets the time. The fix is to log in to `ip` with `NET_DVR_Login_V30` right after the logout and store the handle back in `m_UserID`. The port comes from `Class_References.hik_port` through `Int16.TryParse`, and the user is `"admin"` with `Class_References.DevicePW`. If the port string does not parse, the port silently becomes 0. A failed login leaves an ID the SDK will reject, and that case still needs proper handling somewhere.

The second problem is in the other set-time routine, where each field of `NET_DVR_TIME` calls `DateTime.Now` separately. If the clock rolls over between reads, for example at 23:59:59, the day can come from one instant and the hour from the next. Reading the clock once into a local fixes this. A test should check that each address receives the time under a session opened for that address, and that all six fields come from a single timestamp.